The room-kick test opens the dancer action panel by sending an "OnClick" message straight to the player slot's game object. The other taps in this test class go through a `Tap` helper instead. The kick test should open the panel the same way, so it reads like the rest. The music-choose test should also say why it taps the stage and mode items.

In HostKicksADancerAndTheRoomDropsIt, the host selects a dancer by fetching m_PlayerPos through Field, indexing slot 1, and calling gameObject.SendMessage("OnClick"). The test then checks that the RoomUI_PlayerAction child is active. That reaches into the object's message dispatch. Elsewhere in the class, for example on MusicChooseUI_SceneItem and MusicChooseUI_ModeItem, a Tap helper is used. Tap probably drives the click path the way a player's tap would, so the raw SendMessage may take a different route than the real UI. I route slot 1 through Tap and leave the assertion on act.gameObject.activeSelf as it is. That assertion still pins down that the tap opens the action panel. I still need to confirm that Tap accepts a RoomUI_PlayerPosition, or any component, and triggers the same handler "OnClick" reached.

In the music-choose test, the two taps on the scene and mode items look unmotivated. I add a one-line comment there. It explains that the room's stage (SceneID 1) and mode (Rhythm) sit docked in their lists, that the test takes them by tapping as a player would, and that the songs follow. Neither edit changes behaviour.